Driver firewall evaluation gives wrong results once rules are cached. Evaluating a driver for one program drops other programs' rules and disabled rules from the shared cached list, so later evaluations miss rules. Every evaluation should see the full stored rule set.

In the driver evaluation path, the service calls driverFirewallPersistence.SelectAllRules(). It then calls RemoveAll on that same list twice: once to drop rules that are not IsEnabled, and once to drop rules whose ProgramId differs from the one being evaluated. With a real cache provider, the list handed back is probably the cached instance. So one evaluation strips rules belonging to other programs, along with disabled rules, for every later caller until the cache expires. The existing comment even says the filter works in place.

I'll take a copy with SelectAllRules()?.ToList() before filtering. The null-conditional keeps the IsNullOrEmpty early return working when nothing comes back. I could rewrite the filtering with Where instead, but copying at the call site is the smallest fix and matches the same fix in the vehicle firewall's LoadFirewallRules path. The delete comment also has to stop saying SelectAllRules returns flagged rows. I still need to confirm that the persistence/provider query now actually excludes IsDeleted rows. A test should use a shared real cache, evaluate drivers under two programs in turn, and check that disabled or deleted rules stop blocking.